The routines that create a fresh XML file with a root element and comment can leave the file locked when something goes wrong during the write. After one failed attempt, creating or reading that file again fails because the file is still held open, and the problem lasts until the process lets go of it. This matters most for the two routines that reload the file straight after writing it, since they must read it back. I want each of these routines to release the file every time, success or failure, with the written content unchanged.

There are four near-identical routines. Each opens an XmlTextWriter on a file, with path plus "\\" plus XMLFile in one of them, using UTF-8. Each writes a start element named MainElement, writes a comment made of MainElement and Comment, closes the element, and then calls Close. Two of them then build an XmlDocument, Load the same file, and go on to add nodes from the parameters array. All of this sits inside a try with a catch(Exception e).

The trouble is that Close is the last call in the sequence. If WriteStartElement, WriteComment or WriteEndElement throws, control jumps to the catch and Close never runs. The writer and its file stream stay open until finalisation. A later call on the same file then probably hits a sharing error. The writer variable is declared inside the try, so the catch cannot close it even if I wanted it to.

I will wrap each writer in a using block. I could instead declare the writer before the try and close it in a finally. That means four copies of a null check and a wider variable scope, and the using statement gives the same guarantee more cleanly. I will keep the explicit Close inside the block. Disposing a writer that is already closed does no harm, and keeping it leaves the normal path reading as before. For the two routines that reload the file, the using block has to end before doc.Load. That way the document is flushed and the handle released before the file is read back.

On edge cases: if the XmlTextWriter constructor itself throws, for example because the path is bad or the file is locked by someone else, there is nothing to dispose. Behaviour there does not change. The catch blocks stay as they are. A few other spots in the project, such as the DES helpers and the Oracle code, are being tidied in the same pass, but they do not touch this file. Other places in the project that open writers or streams without disposing them probably deserve the same look, and I still need to check for them.

A test should force a write failure after the file is opened. An invalid element name for MainElement would probably make WriteStartElement throw. The test should then confirm that the target file can be opened exclusively or deleted straight away. A second test should check that on the normal path the file still holds the root element and the comment text. For the reloading routines, it should also check that the parameter nodes appear.